Several spots in the desktop UI are hard to read for no reason: a local in the reports sort header shares its name with a field of the view, an icon choice has two identical branches, a cast is redundant, and a one-line handler wrapper adds nothing. Similar unclear names (label0, done2, P, set, sharesOne) sit elsewhere. The code should read plainly and behave exactly as it does today.

In ReportsView the sort header builds a row from the label and, when the column is active, a chevron. The icon is picked with `Descending ? "IconChevronDown" : "IconChevronDown"`, where both branches are the same, and ascending is shown by rotating that chevron 180 degrees. So I pass the single name and keep the rotation. The row sits in a local called `content`, which shadows the view's `content` field from the other partial. I'm renaming it `face` so a later edit can't reach the wrong one. The cast of `Children[^1]` to `Avalonia.Visual` before setting `RenderTransform` is probably unneeded, because panel children are controls. I'll let the compiler confirm that.

`DescriptionChanged` only forwards to `Changed()`, and its one caller is the `TextChanged` lambda, which also refocuses the box. I call `Changed()` there directly and remove the wrapper. The same pass renames vague locals in SplitChips, SplitOfferCard, EntryEditor and ProjectTasks. A test should pin that the active column still shows the chevron, rotated only when ascending, that clicks still toggle or switch the sort, and that typing a description still triggers `Changed()` and keeps focus.